The test classes each carry their own copies of the same helpers: Player and Npcs lookups, arrow-key steering, frame watching and booting into a saved level. The copies have already drifted apart. I want one shared set that every test file uses, so they behave identically and stay maintained in one place.

PropsTests defines its own Player and Npcs properties, each wrapping Play.Find with the matching tag. It also has a Steer(d, dead) that sets the four arrow keys when d.x or d.z passes the dead zone. LevelsTests has a Steer without that parameter and a hard-coded 0.3, plus its own Level(n) and Watch. Level1Tests also has a Watch, and RewardTests has an AtLevel that writes its saved progress differently. These are the same ideas written several times, and small differences like the fixed threshold show how they drift.

I'll move Player, Npcs, Watch, Steer and AtLevel into the static Play class and have each test file import it with a static using. That keeps the call sites unchanged, apart from LevelsTests' Level and Steer calls, without adding a base class. Steer keeps the explicit dead-zone parameter, so LevelsTests passes 0.3f where it used to rely on the built-in value. The Prop and Flat helpers here stay local. The existing tests should still pass, especially the ones that walk the player to a spot, which shows Steer behaves the same as before.